Timestamp values with a negative timezone offset such as "-05:00" keep their offset when trimmed, while "+" and "Z" offsets are stripped. Separately, values that are lazy sequences rather than materialised collections are not turned into JSON arrays. Both cases should behave consistently.

Right now `TrimTimezoneOffset` drops everything from the first '+' or 'Z' onward, so a value like "12:30:00-05:00" keeps its offset. That is inconsistent with how positive and UTC offsets are handled. I plan to also split on '-'. The edge case worries me: splitting on the first '-' truncates any value that has a hyphenated date part. So I still need to check which string formats actually reach this method, probably through `LoadTimestamp`, before relying on it. A test should pin down that a negative-offset value trims the same way as its '+' and 'Z' counterparts, and should cover whatever date-bearing formats the callers pass.

In the value-to-`JToken` conversion, only `ICollection` becomes a `JArray`. Other enumerables, such as LINQ query results or iterators, fall through to `new JValue(value)`, which probably fails for such types. I want to widen the match to `IEnumerable`. A string is itself enumerable, so I need a `not string` guard to keep strings as `JValue`. `JToken` stays matched first, so tokens are still returned unchanged. Tests should cover a deferred `Select` result, a string, and an existing `JArray`.